When a text-protocol API link on port 22153 is refused with "No license", the connection stays open and later commands on it are still carried out. For example, a NOP still gets a SUCCESS reply. A refusal should really end the link, so that nothing sent after it changes data. The test for refused links should check exactly that.

Today the refusal branch only calls SendAPI with "REJE{[9]}No license" and then returns. The session socket stays up, so the next line from the client is parsed and handled as usual. The existing test even pins this down: after the refusal it sends "7 NOP" and expects a RESP with SUCCESS. I plan to close Msg.m_TcpSession.m_Socket right after the reject is sent. The refusal message still reaches the client first, and the link is dropped, rather than flagging the session and rejecting each later command one by one. Whether the session cleanup runs properly when the socket is closed from this path probably still needs a look.

The test has to change. A NOP proves nothing about side effects, so I use a SET on a real record. A second, authenticated Client logs in as system and creates Device 621 with Name "Kept". On the refused link I send a SET that changes Name to "Changed". Depending on timing, the write or read may throw IOException, or it may return nothing, so I catch the exception and assert that no RESP comes back. After a short sleep, a Get through the good client must still show Name "Kept". The check on port 22152 stays as it is.